The welding sequence misbehaves in three ways. After a stop request, the wait for the PLC weld-ready bit still reports success and moves on to the welding start step. The scanner list wait gives up after a fixed timeout, so the lasers can be switched off while the welding list is still running. Once both the anode and cathode pages are welded, the cycle loops back to page checking instead of saving the result data.

In WeldingStartReadBit the loop polls the PLC ready request and sleeps 10 ms per pass. When the loop exits, the step always logs "PLC_WELD_READY_REQ ON 감지" and returns SequenceAction.Ok(). A stop would then look like a detected ready bit, and the sequence would advance. I will add a check on context.Stopped after the loop that returns null, so the step ends without moving forward. I am assuming null is the usual "no transition" result here, but I still need to confirm that in other steps. In ExecuteWelding, WaitForListTaskCompleted(1000) returns after the timeout even if the scanner list is still running. The code then turns off CoreLaser_Control while welding may still be in progress. Long lists can easily run past that limit. I will call the overload with no timeout so the wait lasts until the list finishes. The other welding sequence makes the same call, and I am changing it there too.

CheckCycleStop currently always routes to SEQ_CHECK_PAGENO, so result data for the finished part is never saved. When plcPageNo == 2, meaning both anode and cathode are done, I will route to SEQ_SAVE_RESULT_DATA. Tests should cover three things: a stop during the ready wait does not reach WaitWeldingStart, a list that runs past one second keeps the lasers on until it completes, and page 2 goes to save while other pages go to page checking.